The online duel tests do not yet check the economic rules on my first turn. When the rival gains a silk resource, my own silk purchase price should rise from 2 to 3 gold, while the rival's price stays 2. The build panel should show that higher cost for a card that needs silk. Discarding a card should show "+2金", send an abandon action to the server, and, once the server confirms, add the gold and record the card in the discard list. We need coverage so regressions in pricing and discard payouts get caught.

The test class already has helpers for online play. OnlineGameAtMyFirstTurn sets up a room and deals a fixed set of cards. Turn builds the server push for a turn. InRoom.Record and InRoom.Codes capture outgoing messages, and TextAt and Player.Commands.Show read UI text. What is missing is a test of how trade prices react to the rival and how a discard is paid out. I'll add a small SilkPrice helper that reads the RsSilk TextBuyPrice label under a given info panel. It is parameterised by panel so I can check both SelfInfo and OppoInfo.

The flow starts by asserting my silk price is "2金". Then I push a turn where Oppo builds card 101, which I expect grants silk, and wait for my price to become "3金" while the rival's stays "2金". Next I push the 359 envelope to hand the turn back to me and click table card 120, which wants one silk. That should make the build panel show "-3金", and I then close the panel. Next I click 109 and check that the abandon text is "+2金". The comment notes that owned yellow cards would add 1 more; I own none here. Then I call OnClick_Abandon and assert that exactly one 302 message goes out, containing eraCard 109, wonderCard -1 and actionType 1.

The client shouldn't update gold on its own. So I push the server's confirming Turn(me, 109, -1, 1) and only then wait for the gold text to show 9 and abandonEra to equal [109]. Getting to 9 assumes the starting gold is 7, which is probably the default and is worth confirming. I use WaitFor with timeouts for the price and gold changes, and short Wait calls after the 359 push and the abandon click.